The sync pair decides which action to queue for a permission by calling an unclearly named accessor on the source. The decision should instead read the permission's named state, matching the readable members the rest of the SQL Server source now uses, without changing which actions are produced.

Right now the method reads the privilege kind through `base.Source.f()` as an `ObjectKind`. `Grant` or `GrantWith` adds a `CreateObjectAction`, `Deny` adds a `DropObjectAction`, and `Revoke` adds an `AlterObjectAction`. Any other value adds nothing, and the target is never consulted. The opaque `f()` call is the problem. Neighbouring code is moving to named members, such as `State`, `Version` and `Items`, so I read `base.Source.State` as a `ConstraintCode` instead.

I map `GroupObject` and `WriteObject` to create, `DefaultObject` to drop, and `RuleObject` to alter. I keep the shape of the branching so the two-values-to-create case and the silent fall-through both survive. I still need to check that `Permission` exposes `State` with this enum type, and that each of these members really stands for the privilege the old branch handled. A test should feed each of the four codes and check the action type and that it wraps the source. It should also check that an unmapped code yields no action and that changing the target changes nothing.